The cloth (sy) level-up dialog has to handle material lists longer than one page. Today, closing it after picking a material on a later page can break, and the player's top bar is not refreshed after an upgrade. Paging should work, closing should stay safe, and the coin display should update, including the damage view when the cloth is equipped.

Right now the close handler loops over the keys of selectedSy and calls parent.GetChild(key) to hide each item's selectedFlag. The keys are probably absolute indexes into the whole material list, but parent only holds the items of the visible pages. Once paging is wired in the scene setup (Fill plus Paging on mPre/mNext), a pick on page 2 gives a key past the child count. I'll take the key modulo Consts.COUNT_ITEM_PAGE_PER * 2 so it maps back to the reused child slot, and make the same change in SdsUpdateController. I'd rather not rework the key scheme, because the keys probably drive the exp and cost sums too.

After an upgrade, the end of the update path already sets the improve, on-sy and card refresh flags. It doesn't touch the player view. So coins spent there never reach home_top. I'll also set FLAG_REFRESH_PLAYER, and FLAG_REFRESH_PLAYER_WITH_DAMAGE when sy.Equipe > 0, since an equipped cloth changes stats. The tests should add a second page of materials, open page 2 and check the "2/2" label, pick on page 2, close, reopen, upgrade, and assert that home_top/_coins shows the new balance.